The starting stone inventory capacity is read from game script data with a fixed invariant culture, while related startup values such as the gold that is re-parsed in the user setup follow the device's current culture. All of these settings should be parsed under one consistent culture rule.

Today `RadarInfo` reads "StartStoneInventory" through `DataManager.GetGameScriptData`, parses it as a float with `CultureInfo.InvariantCulture`, and truncates it to an int for `stoneInventoryCapacity`. The user setup code mixes the two rules. It reads start gold, ruby, soul, sp and the starting characters and skills with the invariant culture, but then parses `goldStr` back with a plain `double.Parse`. Because `goldStr` is produced by `ToString("0")` in the current culture, that round-trip already depends on the device culture. I want one rule everywhere, so I am dropping the explicit culture here and in the matching `UserData` calls, and updating the comments so they no longer promise "a period whatever the device's language".

The edge case is a comma-decimal locale. There, a value like "12.0" may no longer read as 12. The period could be treated as a group separator or rejected. So I still need to check how `GetGameScriptData` values are stored before relying on current-culture parsing. A test should check whole-number and "N.0" values under both an invariant and a comma-decimal culture, and pin down what result is expected in each.